When a custom connection string has no XpoProvider key, it is rewritten for DevExpress, but the whole string is lowercased first. Passwords and other case-sensitive values break, and any value that happens to contain "server" or "database", such as a host name, gets mangled. Only the Server and Database keys should be renamed, matched in any case, and every value should keep its original text.

Right now the branch calls LCase on custome and then does a plain substring Replace of "server" with "Data Source" and "database" with "Initial Catalog". Lowercasing is the only thing making the match case-insensitive, so every value loses its case. The replace also hits substrings anywhere. A host like "myserver", or a catalog name containing "database", gets rewritten inside its value. "Server=h;Database=d" comes out as "XpoProvider=MSSqlServer;Data Source=h;Initial Catalog=d".

I could keep Strings.Replace with CompareMethod.Text to avoid lowercasing. That still hits substrings inside values, though. Instead I'll use a case-insensitive regex that only matches a key at the start of the string or right after a semicolon, allowing whitespace around the name, up to the "=". The replacement keeps the captured separator and writes the canonical key, and nothing to the right of "=" is touched. Whitespace before the key is dropped, which is harmless. Quoted values that themselves contain ";server=" would still be rewritten, but that is unlikely.

Tests should cover these cases:
- A mixed-case password survives unchanged.
- "SERVER =h" and "Server=h" both become "Data Source=h".
- A host value containing "server" is left alone.
- The XpoProvider prefix is still added.